The cModify3DGrid tests repeat the same selection setup in two places. Each builds a UIDocument, sets the selected element ids on it, and wraps it in a UIApplication. One copy is inside the Modify3DGrid helper and the other is inline in the test that calls cModify3DGrid().Start directly. The tests should state which elements are selected in one short call and keep their current behaviour.

Right now the Modify3DGrid helper creates a UIDocument for the document, sets its selection to the ids of the given elements, and assigns a new UIApplication to Core.uiApp. It then runs the core through StartProtected. The test that goes through the public Start entry repeats that UIDocument and SetElementIds setup by hand for the single grid element. It does this because it needs the UIApplication as an argument rather than stored in Core.uiApp. The two copies can drift apart, and the inline one makes the test harder to read.

I'll move the "select these elements and give me a UIApplication" part into its own static helper that takes the document and the elements as params. Modify3DGrid then only assigns its result to Core.uiApp. The Start-path test passes Select(doc, grid) straight into Start. I'm returning the UIApplication rather than assigning Core.uiApp inside the helper, because the Start path must not depend on that static being pre-set. Keeping the two concerns apart is what lets both callers share it. The converted id list is the same for a single element as for several. No assertions change: Start still must not succeed for the grid alone, no transactions are recorded, and Modify3DGrid(doc, other, grid) still succeeds.